Creating order and PI numbers in quick succession sometimes produces duplicates. Concurrent calls for the same key can run at the same time, and a third PI created on the same day for a brand can repeat an earlier number instead of continuing the sequence. Each call should get the next unique number, so consecutive PIs come out -01, -02, -03.

Each generator in this class locks on a string, but the lock does not do its job. `keyid.ToString()` just returns the same string instance. In the brand/table overload, `keyid` is built by concatenation, so every call locks a fresh object. Callers passing equal `keyid` or `brandId` values from different sources also lock different objects. Two threads asking for the same key can therefore enter the read-and-increment section together. Locking on `string.Intern(...)` of the value makes equal keys share one monitor. That is the smallest fix that matches the existing structure. A dictionary of lock objects would also work, but it adds state the class does not have today. The catch is that interned strings are process-wide, so any other code locking the same literal would contend with these calls. That is probably acceptable here.

`CreatePiNo` finds the latest PI by `order by CreateOn desc` alone. When rows share the same `CreateOn`, the order among them is undefined, so an older number can be picked and the increment repeats it. I'll add tie-breakers: first `LEN(PI_No) desc`, so a longer suffix ranks higher, then `PI_No desc`. The test should call `CreatePiNo` three times in a row for the same brand and check that the third call yields -03.